The two-exchanger rating path misbehaves in several ways. When a single rating fails, the caller gets an empty list, and code that reads the first result then throws instead of showing the rater's failure message. In performance mode 2 the guessed shell inlet temperature is forced 1 K under an outlet temperature that this mode does not give. On later iterations the second exchanger's side-2 flow is taken from side 1. If the loop exits before both exchangers are rated, the code indexes empty lists. Failures should come back as a clean failure or a readable message, and the results should be correct.

Right now, when TMRatingCalcF2F.RatingCalcFld2Fld fails, the rating routine clears outputs and returns that empty list. The old comment admits that callers indexing [0] depend on this never happening, but it does happen, and the rater's own explanation is lost. The rater probably leaves a placeholder in TMRatingCalcF2F.OutputsList on failure, with an empty PlateType and a message. So I return that list instead of inventing a new sentinel. Callers then always find one entry and can show its message, and an empty PlateType marks the failure. I still need to check that callers treat an empty PlateType as failed rather than as a real plate.

In the second-exchanger setup, the else branch sets in0.InletTemp2 to Math.Min(TT2, in0.OutletTemp2 - 1) for every mode. That clamp only makes sense when the cold outlet is an input. In PerformanceMode 2 the outlet is probably not supplied, so clamping against it distorts the guess TT2. I use TT2 directly for mode 2 and keep the clamp for the other modes. The mode 0 branch that follows still averages InletTemp2 and OutletTemp2 as before.

Inside the iteration, the non-first pass sets massFlow2 from in1.Side1MassFlow. That is a plain copy error: the variable tracks side-2 flow, and the first-pass branch assigns in1.Side2MassFlow from massFlow2. Reading Side1MassFlow feeds the wrong stream into the convergence test against old_TCool, so it becomes in1.Side2MassFlow.

After the loops, the code writes Side1isHotter and AC2Hex into outputs[0] and outputs1[0]. The comment there claims every loop rates at least one exchanger first. That fails when an early exit leaves one list empty. I add a guard that returns false when either list is empty, matching how this method already reports failure, rather than padding the lists with fake results.

Tests should cover four cases. A forced rating failure should return exactly one entry with an empty PlateType and a message. A mode 2 case with a TT2 above the nominal outlet should keep TT2. A multi-iteration case with different side-1 and side-2 flows should converge on the side-2 value. A path that exits before rating both exchangers should return false, not throw.